When this online game room view opens and the room still has to be entered, a fast server reply can be lost. The room then stays on its loading indicator, or misses the post-login setup, chat and robot updates. The view should register for every platform notification before it starts anything that can produce one, so that no early answer is dropped, however quickly the server responds.

Today the view first checks MainHelper.OnlinePlatform.CacheCenter.CurRoomInfo. If it is already in this room, it runs the post-login step at once. Otherwise it sets ucLoading.IsActive and calls EnterRoomAsync(_roomId). Only after that does it assign ChatNotifyCallBack, RobotChangeNotifyCallBack, LoginGameServerEndNotifyCallBack and EnterRoomEndNotifyCallBack. Because the enter call is asynchronous, its completion, or a login-end or chat notification, can arrive before the assignments run. It would then go to an empty slot or to the previous room's handlers, and the loading state would never clear. This is probably rare but timing-dependent.

The smallest fix is to move the four assignments to the top of the try block, ahead of both branches. I am not adding a queue or replay of missed events, because with the handlers in place first there is nothing to miss. Keeping them inside the try also keeps any failure going through the same catch. One thing to check: in the already-in-room branch, the handlers are now live during the immediate post-login step, so a notification in that window might re-run that step. A test should complete EnterRoomAsync synchronously, or very fast, and assert that EnterRoomEndNotifyCallBackFunc fires and the loading indicator turns off.